Several minigame controls have a helper named `Reset2` that puts part of the game back to its starting state. The name says nothing about what it does, and it is easy to confuse with the overridden `Reset`. Rename it in each control so it says what gets reset, keeping behaviour identical.

In this gauge-style minigame, `Reset2` repositions the arrow: it reads `arrow.Position`, adjusts the coordinate and writes it back. It is called from the setup that computes `valid_range` and then `RecalcFinish`, from the overridden `Reset` after `base.Reset()`, from the start path that sets `coocking` and shows `target`, and from the branch that may show the reset button. Sitting beside `Reset`, the name suggests a second general reset, when it only handles the arrow. So I'm calling it `ResetArrow`. A sibling gauge control has the same protected `Reset2` and gets the same name. The horse-puzzle control's `Reset2` restores the pieces, so there it becomes `ResetPieces` rather than one shared name.

This is a pure rename. Every call site changes in step and no logic moves. The method is protected, so I still need to search for subclasses or other callers of `Reset2` before removing the old name. A build is the main check. Existing behaviour tests should pass unchanged, in particular that the arrow returns to its start position after `Reset` and after a round ends.